Getting a table or record from the runtime database does more work than it should. Every time a record type's table is asked for, the database searches all the types in that record's assembly to find the matching table class. Each call pays for that search, even for a record type it has already answered. On top of that, the database keeps its own store of loaded tables even though Resources already keeps loaded assets. I want each record type's table class found only once. Repeated calls should stay cheap, and the same table assets should still come from Resources by table type name.

Today `GetTable<TRecord>` runs `typeof(TRecord).Assembly.GetTypes()` on every call and filters for a non-abstract `ScriptableObjectTable` that implements `ITable<TRecord>`. Only then does it hand the result to `LoadTable`. `LoadTable` keeps a dictionary from table type to loaded table. If there is no entry, or the entry is null (Unity's null, such as after the asset is unloaded), it loads `Resources/<type name>` again. So the loaded asset is cached, but the expensive part, the reflection scan, is not. `GetRecord` probably goes through `GetTable`, which would make every single record lookup pay for the scan.

I will move the cache to where the cost is. A dictionary from record type to table type will remember the result of the scan. It will also store a null result, so a record type with no table is answered at once on later calls instead of being scanned again. I am dropping the table-instance dictionary and calling `Resources.Load(tableType.Name, tableType)` each time. Resources already returns the same object for an asset that is loaded, so a second cache adds nothing. It also means there is no stale-reference check to maintain. `GetTableDirectly<TTable>` becomes `Resources.Load<TTable>(typeof(TTable).Name)`, and `LoadTable` is no longer needed.

Some edge cases need care. The typed overload of `Resources.Load` only returns an asset of the requested type, so a missing or mismatched asset yields null. The cast to `ITable<TRecord>` passes null through. If the scan found no table type, `GetTable` still returns null before loading anything. The dictionary is plain and not locked. That matches the existing code, and it assumes calls come from the main thread, which Resources needs anyway. The doc comment on `RuntimeInstance` also has to change, because it currently says each table is loaded once on first use. It should now say that tables live in `Resources/<table type name>` and that Resources keeps them once loaded.

A test should pin down several things. Asking for the same record type twice must return the same table instance. A record type with no table class must return null on every call. `GetTableDirectly` must return the asset named after the table type. `GetRecord` must still find records through the table. Ideally the test would also show that the assembly scan happens only once per record type, but that probably needs a hook I don't have without more changes.